Several problems affect log printing, and they are most visible under Mono/Linux. After a print preview, a real print no longer reaches the printer. The logo is not found. A second print in the same session comes out empty. The first log layout may not start in landscape.

The two-column layout has its own faults. The left contact's province and points columns show data that belongs to the right contact. The next page repeats contacts that the right column already printed.

In the portrait log, highlighted red rows use the wrong flag and the wrong columns.

Prints should be correct and repeatable on both .NET and Mono.

I start with the preview path. The handler shows print_PD, clears chb_Ante and then returns. Mono's preview dialog swaps in its own print controller and never restores it, while .NET puts the old one back. As a result, a later Print on the same document is drawn into the preview controller and never reaches a printer. I could try to save and restore the controller around the dialog. But the problem is exactly that Mono owns what gets left behind. So I will simply assign a new StandardPrintController to print_PD.Document after the Select ends, and add a comment saying why.

Next, the logo and the state between prints. Every page handler loads the logo with Application.StartupPath & "\logoup.png". The hard-coded backslash is wrong on Linux, and Image.FromFile throws when the file is missing. I will build the path with IO.Path.Combine on AppDomain.CurrentDomain.BaseDirectory in all six calls. That gives the platform's own separator and the folder the assembly runs from. The three document handlers (Dc, Dn, Dm) already reset their page and record counters and X_Fine_Doc when a document starts. They never reset X_Fine_Log, though. Once one print reaches the end of the log, every later print in the session probably stops at once. I will reset X_Fine_Log to False next to the existing resets in all three handlers.

For orientation, the Dc PrintPage handler sets DefaultPageSettings.Landscape itself. By then the first page's settings have probably already been read, so the first page may come out portrait. I will set landscape on print_Dc before it is handed to prd_Log in case 0. I am leaving the assignment inside the handler alone.

The two-column case is where the data goes wrong. Row r pairs PROG_INV r on the left with r + X_Lin_Pag on the right. The right contact's PROV_COL_SIG and PRI_20 are written into X_str(12) and X_str(14), which are the left contact's slots, so they overwrite the left data. I will move them to 13 and 15 and update the layout comment to match. The Dm handler then has to read 13 and 15 for the right column, not 5 and 14. X_str(5) was printing a left-side field in the right column. Also, at the end of a page only the left column's records have been counted, so the next page starts with the contacts the right column just showed. I will add X_Lin_Pag to X_Rec_Dm after the row loop, before the page number is bumped. I still need to confirm that X_Rec_Dm is the cursor the next page starts from.

The portrait Dn handler also has a red highlight branch. It tests X_str(11) = "Y", but the flag appears to sit in X_str(12). The normal branch draws X_str(12) at x 745, and the red branch also lists fields in an order that does not match. I will test X_str(12) and redraw the red row as X_str(14) at 459, then 9, 8, 10 and 11, with 12 at 745, using adjusted x positions. I need to check this against the blue branch so both rows line up column by column.

Tests should cover the following:
- A preview followed by a print, on Mono, reaches the printer.
- Two consecutive prints both contain the log.
- The logo loads when the working directory differs from the program folder.
- In the two-column print with more than two pages of contacts, row 5 of page one shows contacts 5 and 53 with each one's own province and points.
- Page two opens with the contact that follows the first page's right column.
- A flagged portrait row prints in red with the same columns as a normal row.